InitAnySDK still names its locals strPocoConfigContent and jsonPocoConfig, apparently left over from a Poco config loader. In fact it reads sdkConfig and the ConfigAny entry for the current nation. The names mislead anyone reading or extending the Any SDK setup. Rename them to match what they hold, with no change in behaviour.

InitAnySDK reads the "sdkConfig" resource text and parses it with JsonMapper. It takes the ConfigAny node for GameConfig.nation and pulls AppKey, AppSecret and PrivateKey into locals, which then go onto the AnySDKComponent. The locals holding the file text and the per-nation node carry "Poco" in their names, but nothing in this method deals with Poco. A reader could easily think the wrong config is being loaded. I'm renaming the text variable to strSDKConfigContent, after the resource, and the node variable to jsonAnyConfig, after the ConfigAny section it comes from.

This is a rename only. The resource name, the JSON keys and the lookup path stay the same. The existing comment also stays accurate: a missing nation entry or key still throws before the component is set up. Both locals are method-scoped, so only the uses inside InitAnySDK need updating. No test needs new assertions. Whatever covers SDK init should pass unchanged, and the only check that matters is that the build still compiles.